In the report properties dialog, adding a new metadata key with leading or trailing spaces fails. The key is stored trimmed, but the value lookup uses the raw text, so the entry is not found. Keys with surrounding spaces should be added with their value just like any other key.

When the new-key text box holds something other than empty text or the placeholder, the handler calls `_rdlObject.MetaData.Add` with the trimmed key and an empty string. It then indexes `MetaData[_newKeyTextBox.Text]` with the untrimmed text to append the trimmed value. If the user typed spaces around the key, the indexer gets a string that differs from the key just stored. Depending on how `MetaData` handles a missing key, that probably throws or misses the entry, so the value never lands on the new key.

The fix is to index with the same trimmed key that `Add` used, and to correct the comment above it. Trimming is already how the handler validates and stores the key, so matching that is more consistent than dropping the trim from `Add`. The rebuild afterwards stays the same.

A test should add a key with padding on both sides and check two things. The value should be attached to the trimmed key. An unpadded key should still behave as it did before.